The Python AST factory methods are cluttered with casts that do nothing. Defaulting arguments repeat a cast to the parameter's own type, as in `(PyTypeComment)typeComment ?? ...` or `paramsNoDefault ?? (Sequence<PyParamNoDefault>)Sequence<PyParamNoDefault>.Empty`. The same noise appears in the serializers, builders, node constructors and copy methods that ship with the AST. It makes the code hard to read and review, and it triggers redundant-cast warnings. I want these redundant casts gone across the Python AST code, with no change to behaviour: the same defaults, the same node shapes and the same serialized output.

The factory methods here, such as `SlashNoDefault`, `SlashWithDefault`, `StarEtcMaybeDefault`, `AssignStar`, `Except`, `Excepts`, `DottedName` and `ImportFromAsNames`, follow one pattern. An optional argument defaults to null and is replaced with an empty value through `??`. For sequences, the right-hand side is written as `(Sequence<T>)Sequence<T>.Empty`. For single optional children, the left-hand side is a cast of the parameter to its own declared type, for example `(PyAssignAnnotatedRhs)assignAnnotatedRhs`, and the right-hand side is `(PyAssignAnnotatedRhs)Option<PyAssignAnnotatedRhs>.Empty`.

The casts on `Sequence<T>.Empty` are probably identity conversions, since `Empty` on a generic `Sequence<T>` is presumably already typed as `Sequence<T>`. I should still check its declared type before removing them. The casts on the parameter itself are certainly identity conversions, because the parameter already has that type. Neither cast changes overload resolution or the result type of the `??` expression. They only add noise and trigger analyzer warnings.

I keep the cast on `Option<T>.Empty` in the single-child cases. That operand is not of type T, so something has to turn it into the node type. The cast probably goes through a conversion operator on `Option`, and without it the `??` would likely not compile, or would end up with a different type. I can't call that cast redundant. `kwds ?? (PyKwds)Option<PyKwds>.Empty` stays exactly as it is for the same reason. The rule is narrow: remove only casts whose source type already equals the target type, and leave every conversion that does real work.

The edge case I watch for is an operator overload or user-defined conversion that the redundant-looking cast was quietly selecting. The `??` right operand must convert to the left operand's type, so if that type is unchanged, the expression binds the same way. For the parameter casts, I can check this from the signatures alone. For `Sequence<T>.Empty`, it depends on that member being declared as `Sequence<T>` and not as some marker type with an implicit conversion. I confirm that before removing those casts. The `MemberValidation(...) ? x : null` constructors are a second case to check: once the cast goes, the conditional's type comes from the non-null branch, which is already the parameter type.

The same cleanup applies across the related generated AST files. In the serializers' `WriteChildren`, casts like `(PyOperator)(node.Star)` and `((Option<PyKwds>)(node.Kwds)).Serialize(ctx)` become plain member access, assuming each property is already declared with that type. In the builders' `BuildImpl`, the cast plus `as IBuilder<T>` on `.Builder` collapses to a single cast. In `CreateObject`, the `(object)` hop before casting `ctx.Read()` goes away. In `Copy`, `((object)(name)) == null` becomes `name == null`. That last one is worth a closer look: if `PyName` defines its own `==`, the comparison now uses that operator instead of reference equality, so I should confirm there is no such overload, or that it handles null the same way. The serializer edits also slightly change the indentation inside those methods, which is only cosmetic.

For tests, nothing new needs to be pinned down beyond behaviour staying the same. Each touched factory, called with its optional arguments omitted, should still give nodes whose sequence members are empty and whose optional members are empty options. A serialize-then-deserialize round trip for nodes like `PyStarEtcNoDefaultStar`, `PyTypeCommentSuffixComma`, `PyAssignStar` and `PyAssignSingleSubs` should give back equal trees. `Copy` on `PyParam` with a null `name` should keep the original name.